Several event sink helpers in GarmeVanRuntimeLib give their callback parameters names that don't match what is passed. The skin-change handler calls its strings a URL and a skin name, and the suppressed-download handler calls its string SKDownload. These misleading names confuse anyone writing handlers and should describe the actual values.

Right now OnSkinChange takes NewSkinUrl and NewSkinName and hands both to m_OnSkinChangeDelegate. The pair is probably a skin name and a sub-skin name, so the Url label is wrong. OnDownloadSuppressed takes SKDownload even though its own summary says it passes a string, not a download object, and that string is probably the URL whose download was suppressed. Both methods only forward the value when the delegate is non-null, so renaming to SkinName/SubSkinName and URL changes nothing about how they run. The parameters are positional at the COM boundary, and the delegate invocation stays identical apart from the argument names. I'll keep the bodies as they are and not add wrappers or convert anything.

The same problem appears in sibling helpers: placeholder names like a, nCode and NewWindow, and OnProgressChange's message/sendEmailID pair, which is probably really cur/max. I'm renaming those in the same sweep, and the doc comment that mentions NewWindow has to change to match. Delegate declarations elsewhere may still use the old names, so that needs a look. Any C# callers that pass these arguments by name would break, and I still need to check for them. A test only has to confirm that values reach the delegate unchanged and that nothing happens while it is null.